The fault-code handler shows a message box for each known fault code, plus one for unknown codes. The local variable for each box has a numbered name like smbFO1 or smbFO10. The numbers do not match the fault codes or the case order; for example, the unknown-fault box is number 4. When reading or changing one branch, you have to check the message argument to know which fault a box belongs to. Each box should have a name that says which fault it reports. What the user sees must not change: the same text, header and button for every code.

The handler switches on statedata_faultcode. For each known code (2, 3, 4, 6, 7, 9, 11, 12, 13, 14, 15 and 129) it first appends defaultMessage to the matching message field, such as mb_faultStackOverflow or mb_faultFilter. It then creates a GalnoVio.ObneriaMessageBox with that text, mb_faultHeader, two empty strings and strOKString, and calls ShowDialog. The default branch builds its text from mb_faultUnknown1, the raw code, mb_faultUnknown2 and defaultMessage. Each branch holds its box in a numbered local: smbFO1 through smbFO6, smbFO8 through smbFO10, smbFO12, smbFO13, and smbFO4 for the default branch.

The problem is readability, not behaviour. The numbers look like a sequence that drifted as cases were added. Case 4 uses smbFO3, case 6 uses smbFO5, and the default branch sits at smbFO4. Anyone scanning the switch has to read the constructor argument to see which fault a box shows, and a copy-pasted branch can easily keep the wrong number without anyone noticing. I want each local named after its fault: stackOverflowBox, pressureTooHighBox, mode4Box, invalidTimeBox, mode7Box, mode11Box, lowPowerBox, processorOverTempBox, unableToRegulateBox, filterBox, and unknownFaultBox for the default branch.

The names still have to be distinct. In C#, all case sections of a switch share one declaration space, so two branches cannot both declare a local called box. That is probably why the numbers existed in the first place. One option is to wrap each case in braces and reuse one short name. Another is to pull the construct-and-show pair into a small helper that takes the message. A helper would remove the repetition, but it changes the shape of the method and goes beyond what I want. For now, descriptive, unique names are the smallest change that removes the confusion. I name the code-3 box pressureTooHighBox with the correct spelling. I leave the field mb_faultPressureToHigh as it is, because it is probably referenced elsewhere, and renaming it is a separate job.

Cases 9 and 14 also create a box after appending to mb_faultMode9 and mb_faultBlowerOverTemp. The gaps in the numbering suggest their locals are probably smbFO7 and smbFO11. I still need to look at those two lines and decide whether to rename them the same way. Otherwise they stay as the only numbered names in the switch. Whatever they are called, every name in the switch must stay unique, or the build fails on a duplicate declaration.

Nothing else should change. Every constructor argument stays the same, including the two empty strings and strOKString. The += on each message field stays too, so the field still grows if the same fault is reported more than once; that behaviour is out of scope here. ShowDialog is still called on each box right after it is created. Each local is only used inside its own case, so no code outside the switch depends on these names.

Verification is mostly a clean compile, which catches any name clash in the shared switch scope. Beyond that, a test or manual check should confirm that each known code, and one unrecognised code, still shows the same text under mb_faultHeader with the OK button. The unknown-code text should still contain the numeric code between the two unknown-fault fragments. Because the dialogs are modal, driving this by hand is probably more practical than an automated test.